Across the mall view controller and the other view controllers in this namespace, every method name carries a "Prog_" prefix, such as Prog_AddData, Prog_ShowUI and Prog_Close. The prefix carries no meaning. It makes call sites, event wiring and comments harder to read. It also leaks into every per-method hotfix hook name. The prefix should go from these method names, and from the names and comments that reference them, so the code reads naturally. Behaviour must not change: update-loop handlers, scroll and click callbacks, coroutines and hotfix dispatch must keep working exactly as today.

The mall controller is a partial class split over several files. Each method apart from the Routine bodies starts by reading a per-method XLua.DelegateBridge field such as __Hotfix0_Prog_AddData. If that field is set, the method calls the bridge and returns. Otherwise it runs its own body. Every name here has the "Prog_" prefix: the public entry points, the private helpers, the coroutine wrappers with their "Routine" bodies, and the bridge fields. The prefix tells a reader nothing, and the other controllers that change alongside this one use the same convention. The work is to strip it consistently and leave behaviour as it is.

The pairing I have to keep intact is event subscription. DectroyUpdateEvent removes AddData, SetEntityShopTime and SetGetverCodeTimer from Main.updateEvent. It also removes ItemDragFinished and ItemDragStarted from the UIScrollView drag events. Delegate removal only matches if the same method is named on both sides. Wherever those handlers are added, and that is probably in another part of the partial class, they must be renamed in the same pass. The compiler flags a missing name, but only if nothing old is left behind. The same applies to the UIEventListener onClick handler for SelectMallItem in CreatItem. It also applies to the EffectButtonEvent callbacks in the view-building code, such as GenerateOrdersBtnEvent, CloseBlackBGEvent, BackOff_LobbyPanel and Second_SubmitBtnEvent.

The hotfix fields need care. Each method apart from the Routine bodies reads a field named after itself, so the fields have to follow the methods: __Hotfix0_AddData, __Hotfix0_ShowUI and so on. Those fields are declared somewhere else in the project and must be renamed there too. The Lua side probably patches methods by name. Any existing hotfix script that targets a "Prog_" name would then silently stop applying. That still needs a look before this ships. The generated delegate signatures, such as __Gen_Delegate_Imp2, Imp25, Imp60 and Imp442, do not change, because only names move and parameter lists stay the same.

I am doing a mechanical, whole-project rename rather than keeping the old names as forwarding wrappers. Wrappers would double every hotfix entry point and leave two names for each callback. That creates the risk that a handler is added under one name and removed under the other, and the -= in DectroyUpdateEvent would then do nothing. Comments that mention method names also need updating. One example is the note in InitSencondUI saying that SetOrderInformation picks the price by the same rule. Another is the note that the dimmer closes through CloseBlackBGEvent. Stale names in those comments would mislead the next reader. External methods, such as RALREVANLoadWebTexture.Instance.LoadTexture2D, are renamed in their own files in the same change.

There are some edge cases in plain names. Close and ShowUI are generic enough that RALREVANViewBase might already declare members with those names. If so, the rename could hide a base member or trigger a warning, so I need to check the base class. SnapIcon and ItemProgressBar_ProgressBarSetVal each return either the bridge's enumerator or their Routine counterpart. Both names in each pair must change together so the wrapper still delegates correctly. Typos already in the names, such as DectroyUpdateEvent, DsstoryBImageList, CreatItem and InitSencondUI, are kept apart from the prefix. Fixing them here would widen the scope and break more Lua references.

To test this, I start with a clean build, since any missed reference fails to compile. At runtime, I open the mall and scroll past the first page to confirm that AddData still requests the next page and that reposition runs. I then tear down the view and check that the update and drag handlers are really detached, with no callbacks after close. I click items to check that row click and the submit buttons still fire. Finally, with a hotfix installed for one renamed method, I confirm that the bridge is called and the C# body is skipped.